The File menu has no Print, Print Preview or Page Setup command IDs. The design-wide resources editor, now registered as a document type, and its resource tabs can print but have nothing to bind to. These commands should exist so the active editor can handle printing from the File menu.

The framework's shared command IDs cover Edit (Paste, Delete, Select All and others) through CyCommandID.ObtainID(menu, name), but File has nothing for printing. The new design-wide resources editor is a CyDocumentWindow and a command target. Its ICyResourceEditor tabs expose CanPrint, Print, PrintPreview and PageSetup taking a document name, so the window needs well-known IDs to register handlers against. I'm adding three static readonly IDs under "File": "Print", "Print Preview" and "Page Setup". Sharing them means the menu and every editor resolve the same ID. Minting them privately inside the editor would split the File menu entry from the handler.

The page setup field I'm calling PrintPageSetup, not FilePageSetup. The name is a bit uneven, but callers must use it exactly. ObtainID probably returns the same ID for the same pair, so if another place already obtains ("File", "Print") it should still match; that needs a look. A test should check that each ID resolves to its menu/name pair and that the editor's handlers enable only when the active tab's CanPrint is true.